The recordings API's whole-database actions have no test coverage. Only bulk archiving of chosen recordings is tested today. Purging local recordings, archiving every local recording, and purging the archive are all untested. We want tests that call these endpoints as a system owner and check the results. Purge-local should delete local rows and their files and leave archived rows in place. Archive-all should move files to the FTP archive storage. Purge-archive should delete rows and the archived files. Each action should leave an audit entry. These actions destroy data, so regressions must be caught.

Right now the only recordings-API test in this class is the bulk archive one. It does everything inline. It saves the four archive-related parameters, points REC remote storage at an FTP fixture's archive folder with a "Rec" subfolder, finds or creates the root "__DEFAULT__" group with its roles, and makes the test user a system owner. It then signs in through webclient/api/Login/GetAccessToken to get a bearer token and posts to Pbx.BulkRecordingsArchive. The new tests need the same owner token and, for archiving, the same FTP setup. Copying those blocks again would make three versions that could drift apart.

So I'll move the sign-in as a system owner into a helper that returns the token, the FTP archive setup into another, and the parameter names into a shared array, so every archive test saves and restores the same set. The existing test then calls these helpers and should behave exactly as before. A shared fixture class is an option, but the tests differ in what they need: purge-local needs no FTP server, only CALLRECORDSROOT restored. Small static helpers fit that better.

PurgeLocal, Archive and PurgeArchive take no body and act on every recording in the database, not on chosen ids. The tests therefore can't assert on totals. Each one checks only its own rows by id and relies on the tests running one at a time, which I'll note in a comment. The jobs probably run in the background after the HTTP call returns, so asserting right after the response would be flaky. A polling helper that checks the condition up to 100 times, 100 ms apart, followed by hard assertions, keeps failures readable.

For purge-local I'll add two local recordings with file bytes and a third that I mark archived directly in SQL, setting archived_url to recording_url. After the call, the two local rows and their files in env.Folder should be gone and the archived row should still exist. For archive-all, both rows should end up Archived, the FTP root under archive/Rec should hold byte-identical files, and the local files should be gone. Then purge-archive should remove the rows and the FTP files. Running both steps in one test reuses the archived state and avoids building it twice.

The audit check is the least certain part. The bulk job seems to write its audit row in the background, so I'll poll audit_log for a row where user_name is like the owner's number followed by a space, object_type is RECORDING, the action is Delete, and object_name matches. I'm guessing the object names are "Local", "Move to Archive" and "Archive", and that new_data holds a count, so I'll parse it as an int. I assert at least 2 rather than exactly 2, because other recordings in the database may be processed too. That naming still needs checking against the job code. After each test I delete this user's audit rows so later tests don't match leftovers.

Cleanup has to hold even when a test fails. The finally blocks delete the audit rows, delete the owner, dispose the recordings env, and restore the saved parameters. The FTP fixture is disposed through using. The archive test restores all of the shared archive settings. The purge-local test restores only CALLRECORDSROOT, since that is the only setting it touches, presumably through the env.